The motion-ghost trail effect copies the entire source object, including its child objects and scripts, when it only needs the mesh. A copied EffectMotionGhost script can then start ghosting on its own. For skinned meshes, the mesh baked for each ghost is never freed, so memory grows for as long as the effect runs. SceneEffectControl also reaches full size after one second, whatever ScaleDurationTime is set to. I want ghosts to be bare meshes that fade and clean up everything they own, and the scale-up to follow its configured duration. The tests should lock this in, along with sprite-animation looping and the fx_line_1 sequence.

Today, EffectMotionGhost builds a mesh-filter ghost by calling Instantiate on the filter's whole GameObject. The clone brings along every child and every component, including another EffectMotionGhost that will begin spawning ghosts of its own. The existing test hides this because it puts the mesh on a child named "body" with nothing attached, and it only looks for "body(Clone)". For the skinned path, each ghost gets a freshly baked Mesh. The delete loop and EffectStop only call DestroyImmediate on the ghost GameObject, so the baked mesh is never released.

My fix for the mesh-filter path is to build a plain new GameObject with only a MeshFilter, a MeshRenderer, the shared materials and the local scale. I prefer this to cloning and then stripping components, which depends on knowing everything that might be attached. For cleanup, I will make InitMotionGhost return the EffectMotionGhostData it creates, so the skinned path can record its baked mesh on it in m_bakedMesh. Both the delete loop and EffectStop will then call a single DestroyGhost on the data instead of destroying the GameObject directly. The per-ghost material copy made by Instantiate(m_ghostMaterial) probably also needs to go in DestroyGhost, and I need to check exactly what that method releases.

The test changes follow from this. The hero now carries the mesh itself and has a "sword" child. Since the ghost is now a bare new GameObject, the test looks it up by the default "New Game Object" name. It asserts that the ghost has no EffectMotionGhost and no children, and that the source's material alpha stays at 1. It also checks one intermediate fade step, 0.375 at a tolerance of 4 places. After the ghost dies, it asserts that both the ghost and the captured fading material evaluate as destroyed. A second object, "rider", has a SkinnedMeshRenderer child. The test grabs the baked mesh from the ghost's MeshFilter and asserts that the mesh is gone a few frames later.

SceneEffectControl passes raw m_fCurrentTime as the lerp factor, so ScaleDurationTime only limits when scaling stops, not how fast it happens. Dividing by ScaleDurationTime fixes the rate. With a duration of 0.5 and FRAME apparently 0.1 seconds, three frames give a factor of 0.6, which puts the scale at 0.64, and the object is still active. Three more frames push the time past the duration, so the else branch hides the object. The existing comment says the inner equality check rarely hits, and the test relies on the else branch doing the hiding.

For UISpriteAnimate, I am adding an assertion that the existing sheet test wraps back to its first frame after the last one. I am also adding a test with a single sprite, loop on, and fps 10, enabled after setup. It counts LogType.Exception messages through Application.logMessageReceived and expects zero, with the image left showing that sprite. A single-frame loop is the likely edge where the frame index or interval breaks, so UISpriteAnimate probably needs a look in the same change. Subscribing to logMessageReceived in a test means earlier subscribers, such as Loading, must not leak across resets. Loading's unsubscribe in OnDestroy helps with that.

Finally, fx_line_1 has no coverage. I will fill its public Transform and MeshRenderer fields by reflection with child pieces, so the test does not depend on how many there are. After 11 frames, m_tranline_2 should be at x scale 0.4 with m_line_1Render disabled. After 7 more, m_tranline_3 should sit at local z of -8. These values pin down the current frame-stepped sequence so that any later timing change shows up.